When a connected device reports an identity mismatch, the UI stops showing realtime data. Realtime readings are harmless to display, and people need them to see what the device is doing while they resolve the mismatch. Realtime data should be readable at every access level, as identity and diagnostics already are.

Right now `UiPermissions.CanReadRealtime` returns true for every access level except `BusinessAccess.DeniedIdentityMismatch`. So a device whose identity does not match shows up with its identity and diagnostics but with no live values. I'd like realtime to follow the `CanReadIdentity` pattern and return true unconditionally. I considered adding an extra check to exclude only some denied states. That buys nothing, because the requirement is that realtime behaves exactly like identity and diagnostics. The header comment states the access rules, so it needs to say that identity, realtime and diagnostics are always readable.

Parameters, actions, saving, communication changes and recording still require `Full`, and the methods I can see here keep that `== BusinessAccess.Full` comparison. A test should check that `CanReadRealtime` is true for every `BusinessAccess` value, especially the mismatch one, and that `CanReadParameters` stays false for anything other than `Full`. Callers that hid realtime views on a mismatch may have their own gating that needs a look.